Saving a game has two flaws. A blur on an effect B layer is not saved correctly, because the check looks at the matching A layer's name. The screenshot taken for each save slot also leaks textures, so memory grows with every save. Both B-layer blur state and memory use should stay correct across repeated saves.

In the save routine, the branch for EffectLayorB[i] checks whether EffectLayorA[i]'s name is "BlurEffect" and then writes into data.EffectNumB[i]. The blur handling for B therefore depends on whatever sits in the A slot at the same index. That is a copy-paste slip, and the check should look at EffectLayorB[i]. When loading, a B-layer blur takes precedence, so saving it wrongly probably shows up as a visible difference after a reload.

In the capture code, a Texture2D sized to mainCamera is allocated and then replaced right away by the result of CreateTexture2D(test). The first texture is thrown away and never destroyed, and the PNG source is never freed either. I'll assign CreateTexture2D's result directly and Destroy it once EncodeToPNG has been written to disk. CreateTexture2D should still be checked to confirm it returns a new texture the caller owns, so destroying it doesn't break anything else. A test should save with a blur only on layer B and confirm it survives the round trip, and repeated saves should not increase the texture count.